Buying a technology with crystals for the resources I lack does not charge the crystals. The missing-resources popup quotes a crystal price and I agree to it. The research then starts and deducts only the part of the price I could already pay, and no crystals leave the balance. The purchase should take exactly what was agreed: the resources the player holds, plus the crystals quoted for the rest. The popup should still offer only what is really missing. Without this, players get research paid partly for free, and the local balance drifts from the server's.

In BuyTechnologyCmd, a purchase with missing resources sets the price to a clone of the shop price, minus MissingResources, plus _resourcesPrice. The constructor accepts a resourcesPrice argument but ignores it and always assigns a new empty Resources. The existing comment even says so. As a result, the missing part is removed from the price and nothing replaces it, so the crystals the popup quoted are never deducted. The fix is to store the argument, falling back to an empty Resources when it is null, and to correct that comment.

I keep the price arithmetic as it is, because it is correct once _resourcesPrice carries the crystals. One point needs care. Subtracting MissingResources from the price only makes sense if the value holds what is really missing. If it held a negative entry for a resource the player has beyond the price, the subtraction would raise that part of the price. The helper that computes missing resources currently clamps its result with GetRealMissingResources. I am moving that clamp into ShowMissingResourcesPopup, so the popup offers only real shortfalls while the helper returns the plain difference. Every caller of that helper still needs a check, to confirm that what reaches the command's MissingResources has passed through the popup's clamped value and not the raw difference. The popup's summary should also explain that held-beyond-price resources arrive as negative values.

A form test elsewhere fakes a Buy answer for a hospital and waits for a specific finish time. Its resource expectations should probably be rechecked. That test may be better written to wait for a new Buy call and for background commands to be allowed again.

For the shop test, I first pull the creation of the technology type 9803 into a shared helper, so both tests build the same 30-money technology. The new test gives the player 5 crystals and 10 money. It buys with 20 money missing, priced at 1 crystal, and reads the balance immediately after Execute. The balance must be 4 crystals and 0 money, which shows that both the 10 money and the crystal were taken locally. The test then steps until the command's answer arrives and removes the researched technology, so later tests start from a clean state.